The interpolation lookup's early-return branches for times before the first item or after the last item carry explicit nullable-double casts on their null results. These are noise and get flagged as redundant. The code should read cleanly, with exactly the same results as now.

When the requested utcTime falls before the first item or after the last, the method returns that edge item's Value if the gap to it is strictly less than maxGap, and otherwise null. The null branch is cast to double? so the two arms of the conditional agree on a type. If Value is already double?, the cast adds nothing. If Value is a plain double, the compiler can probably still infer the type from the method's nullable return (target-typed conditional), so the cast is redundant either way. I'll drop both casts rather than reshaping the branches into if/else, since the conditional form is compact and the comments already explain it.

Nothing else changes: the strict < comparisons against maxGap stay as they are, and so does the bisection below. Before relying on the cast-free form, I still need to confirm the project's language version supports it if Value is non-nullable. A test should pin down that a time just outside the range within maxGap returns the edge value, and that a time at or beyond maxGap returns null, on both ends.